This claim flow's ordered step list maps the claim type and claim category screens to generic step values, `ClaimType` and `ClaimCategory`. Those names probably don't match what this flow's own step enumeration defines. Each flow should map those two screens to its own step values, so the flow builds and navigates to the right steps.

`OrderedStepsLookup` lazily builds a list of view model type and `ClaimStep` pairs. Every entry after the first two already uses names specific to this flow, such as `EligibilityPage`, `ClaimOverview` and `SelectCarrier`. Only the opening pair uses the shared-looking `ClaimStep.ClaimType` and `ClaimStep.ClaimCategory`. The other claim flows have the same pattern, and each one gets new names for these two steps, though some flows share the same names (`SELECT_CLAIM_TYPE`, `Type`). So `ClaimStep` is probably defined per flow, and the generic members are not the right ones here.

For this flow I use `dd_selecttype` for the type screen and `SelectCategory` for the category screen. The reason for the lowercase `dd_` prefix is unclear to me, but I match whatever this flow's `ClaimStep` actually declares rather than inventing a shared name. I still need to check that those two members exist with those exact spellings.

I keep the order, the view model types and the lazy `_steps` caching exactly as they are. A test should check that the first two entries pair `ClaimTypeViewModel` and `ClaimCategoryViewModel` with this flow's type and category steps, and that stepping forward from category still reaches `RtaEligibilityViewModel`. I also need to find any other code that switches on or compares against the old generic step values for this flow.